The "failed to load control" repair breaks when the program is installed in a folder whose path contains spaces, such as one under Program Files. regsvr32 receives a broken path and does not register comdlg32.ocx. The repair should work wherever the tool is installed.

Right now the repair method builds a single command string, " regsvr32  {0}\comdlg32.ocx ", by putting Configs.GlobalConfig.CurrPath straight into it. ProcessHelper.StartCommand then runs that string through cmd.exe. If CurrPath contains a space, cmd splits the argument there. regsvr32 then gets a truncated path plus stray extra tokens, and registration fails. That is the usual case for installs under Program Files.

The narrowest fix is to put double quotes around the whole path argument inside the format string, including the file name. That fits how the command is already assembled as raw text for cmd. I am only quoting the argument. The leading and trailing spaces and the double space after regsvr32 stay as they are, so the logged output keeps its shape. The existing test checks for the exact "> regsvr32  " echo in the result, so it needs the quoted form. It should still confirm that the result appears in the bat_repair log. Other commands in this file that use CurrPath probably deserve the same check.